When a custom horn sound fails to load, the horn currently gets a null clip and goes silent, or errors, when used. The horn should instead keep its existing sounds whenever the replacement clips did not load, so a bad or missing audio file cannot break the item.

The loader gets a clip from DownloadHandlerAudioClip.GetContent and logs "Failed to load audio clip" when the clip is null or its loadState is not Loaded. The existing comment there says plainly that a null clip is still assigned to the horn. The patch that runs on the item looks up the NoisemakerProp and, whenever that component exists, writes Plugin.RegularClip into noiseSFX[0] and Plugin.FarClip into noiseSFXFar[0] with no check on either value. So a failed load overwrites good vanilla audio with nulls.

I could reject the null in the loader. Guarding at the assignment is simpler, though, and it also covers the case where loading hasn't finished yet. I'll swap only when both RegularClip and FarClip are non-null, so we never pair a custom near sound with the vanilla far sound or the reverse. I'll update the loader comment to match. A test should pin down that when either clip is null, both arrays keep their original entries, and that when both are set, both get replaced.